The two watermark text box controls, the plain one and the rich-text one, each carry an identical set of three overrides whose only job is to repaint the control when its text changes or it gains or loses focus. That repaint is what makes the watermark appear or disappear. The duplication means any fix to when the watermark refreshes has to be made twice and can drift between the two. The wanted outcome is one shared place that defines when the watermark repaints, with both controls behaving exactly as they do now.

Today WaterMarkTextBox and WaterMarkRichTextBox each override OnTextChanged, OnEnter and OnLeave. Each override calls the base method and then Invalidate(). The WM_PAINT handling (message 0x000F) then calls WaterMark.Draw. Draw returns early when the box has text, has focus, or has no watermark text, and otherwise paints the watermark. So the repaint triggers are the same in both classes and are pure boilerplate. Drawing already lives in the shared static WaterMark class, but the rule for when to redraw does not.

I'll add a static helper to WaterMark that takes a TextBoxBase and subscribes one handler that invalidates the box to its TextChanged, Enter and Leave events. Each control calls it from a new parameterless constructor. I could instead put a common base class between TextBoxBase and the two controls, but TextBox and RichTextBox already derive separately from TextBoxBase, so a shared intermediate base is not possible. Subscribing to events rather than overriding is the natural way to share this. One ordering difference: the event now fires from inside the base On* method, so Invalidate runs during that call rather than after it returns. Since Invalidate only queues a paint, that should make no visible difference. The handler captures the box, not the sender, which is fine because each box subscribes only to its own events. A lambda on the control's own events creates no lifetime issue, since the control owns them.

Nothing outside these classes should need to change. Designer-generated code probably still calls the parameterless constructor, but that is worth a quick check. A test should pin down that an empty, unfocused box shows the watermark, that typing or focusing hides it, and that clearing the text or leaving the box brings it back, for both control types.